There is currently no way to list the tenant's applications together with their version ids. A form editor that attaches application views to a form needs such a list, sorted by display name, so the user can pick an application version and then choose among its views.

This class in Fendetec.Application has its methods and a Dispose that nulls obj_db. What it lacks is a query returning every application of the current tenant paired with its version. The form-view code stores appl_version_id, and viewlist takes a versionid. So a picker has to be able to show an application's disp_name and hand back its version_id. I join appl_master to appl_version on appl_id, filter by obj_db.tenantid, and order by disp_name. The query is built the same way as the other queries here, using obj_db.datadb, obj_db.nolock and @p parameters, and it fills a DataSet passed by ref.

I use an inner join, so an application with no version row is left out. One with several versions returns one row per version. That seems acceptable, but I should check it against how the picker displays the rows. A test should confirm that only the tenant's rows come back, that they are sorted by disp_name, and that the columns are named appl_id, disp_name and version_id.